The chatroom-and-sequence tests cover the chatroom's local checks (J16) and the long-list split-and-join (J18), but nothing covers the ranking notices (J17). A regression in how ranking commands are stored, how scores add up, or what gets reported in the chatroom would go unnoticed. I want a test that drives a game client's ranking model with the usual server commands. It should confirm the state the model keeps and the exact chatroom lines that appear. Only notices that arrive after the chatroom is enabled should be reported.

The game client exposes a `rankingModel` that takes commands through `OnCommand`, each one a `RankingToUserCommandType` byte with a message body. The types this needs are `HaveRankingMsg`, `ScoreWithDescription` and `ResultInfo`. The model is also meant to post some notices into `chatroomModel`. None of this is exercised by the existing tests. I'll add one test to this class, next to the chatroom checks, so it can reuse the existing `Take` helper. I'll also extend the header comment to name J17, and this needs a `using` for `Bralefen.User.Ranking`.

I'll send `HAVE_RANKING` with a name and a begin message before calling `EnableChatroom`. Then I send `USER_CURRENT_SCORE` of 40, `WIN_SCORE` of 2 with a description, and a `RESULT`. The state checks are that `GetRankingName` returns "Cup", `currentScore` is 42 (so a win adds onto the current score), and `HasRanking` is false once the result comes in. `PopWinScoreMsg` should hand back "won 2" and return true.

The chatroom checks matter most. The begin message must not appear, because it came before the chatroom was enabled. The lines should then be, in order, "目前積分 : 40", the result message "over", and the prize texts. For the prizes I set slots 0 and 2 of `prizeMesssage` and leave slot 1 empty. That pins down that empty slots are skipped and the rest are joined with a full-width comma into "A，C". Since the test takes these lines in sequence, it also pins down that the win-score description does not land between the score line and the result. I'll keep the odd `prizeMesssage` spelling as the field is named. While in this area, the whisper length in `TalkData` is being fixed to count narrow-encoded bytes, which gets its own wire-format test.